In the runner's Main, the flag that picks the 32-bit or 64-bit wrapper is called `asW32`, which says little. It should get a name that plainly means "run the 32-bit helper", so the wrapper choice reads clearly. Behaviour must not change.

Main starts a boolean at false. It sets it to true when `Common.CheckVersion.IsOS64Bit()` says the OS is not 64-bit. On a 64-bit OS it sets it to true when `GetOutlookBitness()` returns "x86", and then logs it as "IsRunAs32Process={0}". Later the flag picks "CloudConfig.Wrapper32.exe" or "CloudConfig.Wrapper64.exe" inside the bin directory. The name `asW32` is a terse abbreviation that hides this meaning. I'm renaming it to `runAs32Bit`, which matches the log text and the comment next to it, and I'm leaving the logic alone. I'm not restructuring the branches, for example folding the two checks into one expression, because that would move the debug log, which today fires only on the 64-bit path.

This is a pure local rename. Every use of the variable is in this method: the two assignments, the log argument and the ternary that builds the path. So nothing outside the method needs updating. The same cleanup is being done to vague local names in the migration code, so I'll keep the style consistent. For tests, a check that the 32-bit wrapper is chosen on a 32-bit OS or with an x86 client, and the 64-bit one otherwise, would confirm nothing moved.